The cloud spawning code and the carousel drag code cast the results of Unity's Instantiate to GameObject, either with "as GameObject" or with a "(GameObject)" cast. Those casts are no longer needed and only clutter the code. Remove them so it reads cleanly, without changing any behaviour.

In CloudController, the pool setup loop clones a picked prefab with "Instantiate(go) as GameObject". The lookup method does the same for a name match, and for its fallback it clones into a temporary local named clone before returning it. CarouselItemDrag casts the result of the positioned Instantiate call with "(GameObject)". The arguments are already typed GameObject, and Unity's generic Instantiate overload returns the same type it is given, so these casts look like leftovers from the older form that returned Object. I'll drop them and return the fallback clone directly.

The main risk is overload resolution. go and result must really be declared GameObject, not Object; otherwise the plain Object overload gets picked and the code stops compiling, which at least fails loudly. Naming, deactivation and parenting stay exactly as they are. Nothing at runtime should change, so a clean compile plus a check that the clouds and the dragged carousel item still appear is enough.